The MIS insights service source still imports a long list of shared framework namespaces (client, proxy, test-client, error-handling, base service, constants) that it does not appear to use. We want it to depend only on what it really needs, so it is easier to build and maintain.

Besides the System namespaces, this file opens NDLib.Core.ExtendedMethods and SVCLib.Core.Com, which it probably still needs. It also opens NDLib.Common.Base and a string of SVCLib.Core.Base namespaces: Client, Client.Tpo, Proxies, Proxies.TestClient, Proxies.ErrorHandling and Service. On top of those it opens SVCLib.Core.Service and SVCLib.Core.Constants. The service contract is now declared as a plain ServiceContract interface in the service's own namespace. The data contract files are also losing their NDLib.Common import. Given that, these framework imports are probably dead weight, and they tie the file to assemblies it does not otherwise touch. I will drop them and keep ExtendedMethods, Com, System.IO, System.Data and System.ServiceModel.

I prefer trimming imports over fully qualifying names or aliasing them. Still, any type that was quietly resolved through one of the dropped namespaces needs a look first, because an extension method or base type picked up implicitly would only surface as a compile error. A clean build pins this down. The service operations should also be exercised to confirm they behave as before.